After leaving a skirmish through the pause menu's "Main Menu" button, the hidden in-game menu still responds to arrow keys and Back/Escape. Pressing keys on the main menu can trigger a stray "continue" on the dead menu. When a later game is paused, the focus is not where it should start. Once the pause menu is left, it should stop reacting to input, so reopening it starts with Continue focused and arrows move normally.

When the in-game menu is left for the main menu, the teardown runs dohide() and removes the menu from Futile's single-touch targets. It never unsubscribes from EventManager.Instance. So OnBack still points at Continue, and the Update event still calls OnUpdateInputs. Arrow keys pressed on the main menu then move the old menu's focus, and Escape fires Continue on an object that is already hidden, which logs "dohide continue". The fix that matches the existing teardown is to detach both handlers right next to the touch-target removal, with OnBack -= Continue and Update -= OnUpdateInputs. I should check that the signatures match the subscriptions exactly so the removal really takes. Doing it in the same teardown is cleaner than guarding each handler with a "still active" flag. The handlers should mirror however they were attached.

The test runs a skirmish, opens Menu, and picks Main Menu. It then sends DownArrow and Escape, waits, and asserts that "dohide continue" was not logged. Next it starts another skirmish and opens the menu. It checks that the Continue label is rendered in its focused form at x=480 y=381.6 w=105.6. Then it sends RightArrow and expects Surrender at x=480 y=320 w=118.8, which shows the keys now reach only the new menu.